The headless harness that boots the game and prints what is on screen says nothing about the loading screen. The boot's steps and a travel's steps therefore leave no trace in the output. The HUD dump gives the player's health and XP, but not where the hero stands, which location he is in, or what he is fighting. Both gaps make a run's transcript hard to follow or compare. The output should show each new loading caption as it appears, and the player's position, location and current attack target.

Today Program creates a GameObject "G", adds the G component, and pumps Engine.Frame() for up to 600 frames until the game is loaded, MainUI exists and the player is among the units. Nothing is printed during those frames, so the loading captions go by unseen. A travel later shows the same screen without a word too. Polling from the boot loop alone would miss the travel case. So I'm adding a small MonoBehaviour on the same GameObject whose LateUpdate looks up LoadingUI each frame, reads the UILabel under "progress_bar/txt_connect", and prints it in the same "window LoadingUI: path: text" form the screen dump uses. It remembers the last caption and prints only when the text changes, so a caption that stays up for many frames is printed once. When the window is gone it resets to null, and when the text is empty it resets to the empty text. A later caption that matches an earlier one is then printed again instead of being swallowed. I'm assuming the label path exists whenever LoadingUI does; that still needs a look, since a missing child would throw here.

In the HUD section I'm adding one line after the XP bar: the position via Xyz, curr_loc.proto.strid, and the target's strid only when combat.target is not null. A test should pin down that a boot prints each distinct caption once and in order. It should also show that the player line omits "attacking" when there is no target.